The session-standings class has two small readability problems. The private helper that turns a telemetry value into a string is named in the plural, though it returns one string, so every call site that reads a driver name, class id, car number or car path reads oddly. The two places that keep the larger of two lap counts also put a double cast on a value that is already a double. I want both cleaned up so the code reads plainly. Standings, lap counts and best times must behave exactly as they do now.

The class converts raw telemetry into standings rows. It has two private static helpers: `Number`, which goes through `Values.T` and `Values.N` to get a nullable double, and a string helper called `Texts`, which calls `Convert.ToString` with the invariant culture and falls back to an empty string. `Texts` is used throughout. It reads `SessionType` in the qualifying or practice fallback search. It builds result keys from `UserName` for the valid-key set and the local car key. It fills a new row's id, class id, category, car number and brand, and the licence letter.

The problem is only about names and noise. `Texts` returns one string, so the plural misleads anyone reading a call such as `Texts(Telemetry.Get(meta, "UserName"))`. Renaming it to `Text` makes it match `Number`: each helper is named for the kind of value it returns. The method is private, so the rename stays inside this class. I need to update every call site in the file, and I should confirm that no other member of the class is already named `Text`, so the rename doesn't cause an overload clash or shadowing.

The second cleanup is in the two lap-count merges. When a row is updated from `ResultsPositions`, `completedLaps` is set to `Math.Max(Values.Num(row["completedLaps"], 0d), laps ?? 0)` with a leading `(double)`. In `Apply`, the merge with an existing stored row has the same shape. `laps` is a `double?`, so `laps ?? 0` is a double. `Values.Num` takes a `0d` default and probably returns a double, so `Math.Max` resolves to the double overload and the cast does nothing. I want to confirm the return type of `Values.Num` before I drop the cast. If it returned something narrower, the overload chosen, and so the JToken type stored, could change. If it returns double, the JSON value assigned stays a float token, as it is now.

I considered going further, for example pulling the repeated `Telemetry.Get(meta, ...)` calls into locals or folding the helper into `Values`. I'll leave that alone. It would mean touching logic and other files, and the aim here is a rename plus removing dead casts, with nothing that could shift behaviour. The filtering, the self-flag rewrite, the best-time-only-improves rule, the zero-based `ClassPosition` adjustment and the skip rule for rows with nothing to show all stay as they are.

Edge cases are few, because the semantics shouldn't move. A null telemetry value still becomes an empty string through `Convert.ToString` itself, not the `?? ""` fallback. That matters for `Key(m, Text(...))`, because the fallback search and the key set depend on that empty-string behaviour. For the lap counts, a missing `laps` still counts as 0, and a missing stored count still defaults through `0d`. So the maximum can never go backwards, with or without the cast.

A test should pin down that behaviour is unchanged. Feed a session whose `ResultsPositions` entry has `LapsComplete` lower than a previous update, and check that `completedLaps` keeps the higher value and is a float token. Run `Apply` twice with a stored row and check that the merged `completedLaps` is the larger of the two and `best` keeps the faster time. A metadata row with a null `UserName` should still produce a row keyed from the empty string. A session type of "Qualify" with exactly one match should still be found by the fallback search.